In the shader lookup of NGUIShaderMgr, the full-path loading branches copy the name into a throwaway local before passing it to AssetBundleManager.Load. The extra variable only adds noise. Tidy these spots so they read directly, and keep the lookup behaviour exactly as it is.

There are two branches that load a shader from an asset bundle. In both, the name is copied into a local `path`, and that local is passed straight to `AssetBundleManager.Load<Shader>`. One copies `name` and the other copies `_name`. The local is never changed or read again, so it does nothing. I'll pass `name` and `_name` directly. This is the same cleanup as the single-use temporaries in the other files, such as the temporary ints in BlockGlobal and the unused `using` variables.

Behaviour must not change. `Load` still gets the same string. The `Shader.Find` path stays as it is. The fallback under `sh != null || fullPath` and the comment above it also stay. A null or empty name reaches `Load` exactly as before. A test should check three things: a full path returns what `Load` returns, even null; a mapped name that fails to load still falls back; a plain name still goes through `Shader.Find`.